On the expense page, in the branch that shows the "annual expense" label, the figure is computed as odometer distance per day, not money. The number, shown with a dollar sign, is therefore meaningless. It should show the expected yearly spend, derived from the total expenses over the recorded period.

Right now, when DaysPast is positive, DistancePerDay is set from the last entry's odometer minus the first entry's, each cast to int, divided by DaysPast. Yet the same block sets dailyDistance.Text to Distance.AnnualExpense and appends Currency.DollarSign to the result. Kilometres per day end up labelled as a yearly dollar amount. The cause is a calculation probably copied from a distance view and never adapted. The fix is to take Sum, the expense total that already exists in this method, convert it to double, divide by DaysPast and multiply by 365. That gives a daily spend rate projected over a year. I keep the variable name, since renaming it would ripple through the surrounding toggle logic, even though "DistancePerDay" is now misleading.

The DaysPast > 0 guard stays, so a single date or same-day entries still skip the division. Since DaysPast is a double, the division does not truncate even if Sum is integral. It is worth checking that Sum here covers the same entries that FirstDate and LastDate span. A test should pin that, for example, 100 spent over 10 days displays 3650 with the dollar sign, and that zero elapsed days still takes the guarded path.